The service GUI no longer builds against the current shared control and view libraries. Its forms still use enumeration members and namespaces that those libraries appear to have dropped or renamed: the plain key type for buttons, the up and down arrow key types, the ellipse draw style, and the raw export protocol used when pointing the remote data client at a host. Several files also import namespaces they don't need. The service GUI should compile cleanly against the libraries as they are now. Buttons should look and act as before, and the remote data client should still be configurable.

Each button on this form is set up in the designer code with `Type = MILEDEX.WinCEControls.KeyType.Normal`. That covers btnSetRemoteDataClient, btnFillDataInDB, btnParameters, the two development macro buttons and btnScanAD. The remote client handler calls `theIViewController.SetRemoteClient(txtRemoteDataClient.Text, 13000, ExportProtocolEnum.Raw)` inside a try with an empty catch, then reads the client back so the text box shows what actually took effect. The file also imports `MILEDEX.ViewLibrary.Structs` and `MILEDEX.DataPresSingle`. Nothing in this form seems to need either one, but I will let the compiler confirm that once they are gone.

The cause is drift between this project and the libraries it consumes. In WinCEControls, the member that means "plain button with no special key behaviour" now seems to be `KeyType.None`. The arrow types are now `UpKey` and `DownKey` rather than `Up` and `Down`. On the view library side, `ExportProtocolEnum` probably has no `Raw` member any more. I will confirm each of these against the library definitions before relying on them. I need to know that `None` is really the neutral value and not "disabled" or "hidden", and that `Raw` is truly gone rather than just renamed.

So the fix is mostly a mechanical remap: `Normal` becomes `None`, and in the graph form `Up` and `Down` become `UpKey` and `DownKey`. FormModuleTest also sets `DrawStyleEnum.Ellipse`, which I will switch to `DrawStyleEnum.Normal`. That one is a visible change, since those Start buttons will stop drawing as ellipses. I accept it because that value no longer appears to be offered. I also considered adding aliases or compatibility members to the control library so these forms wouldn't need touching. That would keep two names for the same thing and hide the real API from anyone reading the designer code, and it would spread into a shared assembly that other projects use. Fixing the callers keeps the designer files in step with what the designer itself would generate today.

The export protocol is the one place where the choice isn't just a rename. With `Raw` unavailable, I will pass `ExportProtocolEnum.XML`, so the remote client set up from this screen receives XML instead of raw output. Whatever listens on port 13000 has to accept that format. I don't know that it does, so that needs checking. The empty catch means a rejected protocol would fail quietly. The read-back after the try at least makes the result visible in the text box, so a bad setting would show up there rather than vanish. I am leaving that error handling as it is.

The same replacements have to go through the other designer files in this project: the XYZ position and machine parameter form, FormModuleTest, and the graph form with its Y-axis up and down buttons. FormModuleTest also drops an unused `MILEDEX.WorkPackages` import. Other files in the project probably use these enum members too, so I will build the whole project and fix every error rather than trust a text search alone. I will also check that no runtime code compares `Type` against the old values.

There isn't much logic here to unit test. The real check is a clean build against the current libraries. After that, a manual pass on the device should confirm a few things. Plain buttons should still raise Click. The Y-axis buttons should still show arrows and still respond to RepeatKey if it is ever set. The module test Start buttons should draw acceptably without the ellipse style. Setting the remote data client should read back the host that was entered. If a test harness exists for `SetRemoteClient`, it should pin that the protocol passed from this screen is `XML`.